Selling a building whose place controller has no sell particle system leaves it half-sold. The building is never removed, its control handlers stay attached, and it stays flagged as being sold. Selling should finish normally whether or not that particle system is assigned.

In the sell coroutine, after the adrenaline glow is switched off, the code reads placeController.sellBuildingParticleSystem. If that is null, it hits yield break. The existing comment already spells out what follows. The unsubscriptions of OnControlsShow, OnControlsShown and the rest never run, OnRemoveBuilding never fires, and beingSold stays true, which probably blocks later interactions with that building. The particle system is only there for presentation, so its absence should skip the wait rather than abort the teardown.

I could add a separate cleanup path in the null branch, but that would duplicate the unsubscribe and removal logic. Instead I put the Play call and the wait loop (until time reaches 90% of duration) under a non-null check, and let control fall through to the shared cleanup. I rewrite the comment to describe the new behaviour. A test should sell a building with no sell particle system and check that removal happens, the handlers are detached and the sold state is handled the same way as in the path with a particle system.